Throughout the project, scratch RichTextBox controls are cleared by assigning Nothing to their Rtf property, both just before disposal and when a box is reset for reuse (including the shared box used by line creation). Handing a null to a string property this way is unclear in intent and depends on how the control interprets null. We want every one of these clears to pass an explicit empty string instead. That makes the reset obviously "empty content" and keeps the code consistent across the helper module and all the forms and controls that do this.

Today, every place that finishes with a temporary RichTextBox sets its Rtf to Nothing and then, in most cases, calls Dispose inside a Finally block. That includes the cleanup blocks in RichTextUtilities, the label, title group, text item, fill-in-the-blank, export and import code, and MyRichTextLine. A few spots differ. In one RichTextUtilities routine, the box has its Rtf cleared mid-method and is then reused with a new RightToLeft setting and content. In RichTextLineCreation, the shared m_myRichTextBox is never disposed; its Finally only resets it so the next call starts empty. Relying on how the Rtf setter treats a null is implicit and probably draws nullable-reference warnings. The intent, "make this box empty," is not stated.

I am replacing each null assignment with String.Empty and leaving everything else as it is: the IsDisposed checks, the RemoveHandler calls before disposal, and the Dispose calls. I considered dropping the assignment where Dispose follows immediately. That does not cover the shared box or the mid-method reuse, and it would make the pattern differ between sites. Calling Clear() is another option, but a uniform explicit empty string on the same property keeps the change mechanical and easy to check across all files. An empty string carries no RTF header, so the control should treat it as plain empty text and clear the box. That needs confirming against the target framework.

Other places in the project that still assign Nothing to Rtf need a search. A test should confirm three things. The shared line-creation box has empty Text after both a successful call and a call that throws. The reused box in the RightToLeft routine starts empty before new content goes in. And the cleanup blocks run without an exception before Dispose.